The delivery side of the program has no automated coverage. Nothing checks that a packed phone order leaves with the driver picked in FormTiempos and comes back through FormTiempoRegreso. Nothing checks that FormConsultaTiempos and FormReporteTiempo show the right stage times and counts, or that the pending-sales monitor counts a phone order and opens it with its customer and lines. Packing an order into bags and saving a supervisor's courtesy are also untested. Each of these jobs should be exercised through the forms themselves against the seeded database, so that a regression in any of them shows up.

The reparto test class has a customer helper, a ticket helper and the special-order ticket test. Cliente inserts a phone number and a customer row that sets the name, street and number, but not interior, extension or detalles. Those columns probably stay NULL. The forms I want to drive next show the customer as text in txtObservacion, in FormDetallesVentas and in the packing detail. If they build that text by concatenating those columns, a NULL probably blanks it or breaks the read. So the helper should fill them with empty strings, like a customer entered through the program, and the "CLIENTE PRUEBA" assertions can then hold.

Several of the jobs start from the same state: a phone sale of today that is already packed, with its tiempo row. I'll put that in one helper that inserts the venta with id_tipoventa=2 and armado=1, inserts the tiempo row with horaventa and horapaquete set, and returns id_tiempo. Each test then moves the row to the state it needs: back to unpacked, or out and back at fixed hours.

The harder part is the dialogs. The Pruebas module only answers message boxes, meaning plain Forms with an AcceptButton or Mono's MessageBoxForm. It cannot fill in FormAutorizaciones, FormAutorizacionesSimples, FormCajaRetiro or FormDetallesVentas. These open modally, and the test has to type a user or read fields inside them. A WinForms Timer ticks on the window thread, including inside ShowDialog's loop. So a small generic helper that polls Application.OpenForms for visible windows of one type and applies an action fits well. The helper stops the timer while it acts, so a tick does not re-enter while a click is still running, and restarts it afterwards. It returns the timer so each test can dispose it in a Finally block.

There are edge cases in each test. Phone numbers get a HHmmss suffix so repeated runs do not collide. The driver (user 3) needs an attendance row in asistencias_repartidores. Its id is computed as MAX+1, so the table probably needs it. FormTiempos may also offer a cash withdrawal, which I cancel. FormTiempoRegreso only lists orders once the configured wait has passed, so I push horasalida ten minutes back before opening it. Other tests add phone sales on the same day, so the time report's total is checked against a COUNT over today's sales rather than a fixed number, and the first band only needs at least one. FormArmadoPedido is taken from the My.Forms default instance, not created with New. The detail is embedded in panelBolsa, and the form probably refers back to its default instance, so a separate instance might not see its own refresh. For the courtesy report, the cortesia row gets a time-based code and I locate it by the FOLIO suffix.

The tests should pin down these results:
- Salida sets id_usuariorepartidor to 3, fills horasalida and drops the row from gridSalidas.
- Regreso fills horavuelta.
- The stage differences from TiemposReparto read 00:05:00, 00:02:00 and 00:23:00 for the hours I set, and the total reaches the 180 sale.
- ActualizarPendientes counts the ventatmp order in pendTelefono, and the monitor text mentions "PARA TELEFONO".
- The detail window shows the customer, the "SIN SALSA" observation and one line.
- Packing with one extra bag sets armado=1, bolsa=2 and the steamer's user id, and removes the order from listaPaquetes.
- The courtesy becomes a type 6 sale with its 95 line and a relacionventacortesia row for user 1.
- The report shows an unredeemed voucher as "NO" with its company.

Nothing else in the class needs to change. The existing special-order test keeps using Cliente and should be unaffected by the extra empty columns.